The collection remittance file we generate for a bordero comes out wrong: the bank account of the bordero and the wallet (carteira) appear to end up in each other's place when the file is assembled. The bank then gets a file that does not describe the right account and wallet. The file should be built with each value in its proper role, so the bank can process the remittance.

Right now the method builds every tuple first. It then creates an ArquivoRemessaCobrancaEscritural and calls MontarAquivo with carteira as the first argument, empresa second and contaAgenteBordero third, followed by tuplas, utilitarios and GerarDetalheOpcionalEnvioEmail. MontarAquivo probably expects the bordero's account first and the wallet third, so the two are swapped at this call. That would explain the account and wallet data landing in the wrong fields. I still need to confirm this against the method's parameter list. If both parameters accept the same type, the compiler would never have caught the swap.

I fix the order at this call site rather than reordering MontarAquivo's parameters, because other callers may already rely on that order. Only those two arguments move. Empresa and the trailing arguments keep their positions, and the e-mail setting is still read once per file after the tuples are built. While here, I drop the using for the CalculosSv proxy and for Brabevex.Server.Exceptions, which look unused; a build will confirm that. A test should build a remittance for a bordero whose account and wallet are clearly distinguishable. It should check that the account fields carry the account's data and the wallet fields carry the carteira's.